The ebook status bar's file-size total fails once the selected items, or all loaded items, add up to more than about 2 GB. Summing the sizes overflows and throws instead of showing a total. Large ebook libraries on a device are common, so the status bar should show the correct combined size for any realistic total and should not crash the view.

In StatusBarItemInfo, the size total is an int. Each row's FileSize is read as a string, with an empty string treated as "0", and parsed with int.Parse. The existing comment already admits that a total past int.MaxValue bytes throws OverflowException. The other status-bar routine walks _itemsTable.Rows, skips deleted and detached rows, and uses the same int accumulator and int.Parse, so it has the same limit. A single file above int.MaxValue would also make int.Parse throw, even before any summing.

I'll widen both accumulators to long and parse each value with long.Parse. That fixes the single-value parse and the sum together, and keeps the empty-string-as-zero handling. Wrapping the add in a checked or try block would only hide the problem. I'll trim the stale overflow note from the comment. I still need to check that whatever formats iFileSize for the message accepts a long; it is probably a size-formatting helper or a string.Format call. A test should select items whose FileSize values sum past int.MaxValue, plus one row with an empty FileSize. It should check that no exception is raised and that the displayed size equals the exact total, for both the selection path and the all-rows path.